The test suite does not check two things players see. The account register window could open with a blank title or blank field captions, and the tests would still pass. The tests also do not cover a retrieve that finds a role. In that case the game should ask the player whether to take over the found role, and the prompt should give the role's name and castle level. Choosing Cancel should leave the current role as it is. Without coverage, a missing string or a broken prompt could reach players unnoticed.

Right now the register test opens GUILoginAccountRegister, runs the game briefly, then types an account and password. It never checks the static labels: the title, account, password and check-password texts. If a string ID lookup returns empty, the window has blank captions and the test still passes. Right after the open-and-run step, I'll loop over those four TextMesh labels and assert that each one is non-empty. I'll use the label's own name in the failure message so a failure points at the blank label.

The J04 Facebook test covers only the failing paths. One is the "no progress" answer, which shows a box and keeps retrievedAccountName unchanged. The success path has no test, so I'll add a success case to J04. It pushes a RetrieveAccountResult with Success, role "Keeper" and iCastleLv 3, then waits until the GUIOKCancelBox message contains "Keeper". I check that the box is active, that it has a title, and that the message matches StrID(1825) formatted with the name and the level as a string exactly. Matching the exact text pins both arguments and their order, which a plain contains check would not.

For the Cancel tap I'll use GameFixture.Push and GameFixture.Tap, with a Player.Frame before the tap so the box is probably ready for input. I expect the box to close and the role name to still be "player1". Cancelling must not swap in the found role. The earlier fail case uses m_Game.Server.Push, while this one uses GameFixture.Push. I should check that both reach the same client handler. The wait uses RunUntil with a bound of 5, so a prompt that never appears fails with a message instead of hanging. Only this test file changes. The test also relies on string 1825 existing and on castle level being shown as a plain integer, and I still need to check both against the data.